The private static accessor and setter helpers behind the function-pointer tables in this FilterOffset code use single-letter parameter names such as i, v, g and o. The same style appears in the sibling Filter and Pane code. These names hide what each argument is, so the getters, setters and small factories are harder to read and review next to the unsafe pointer registrations that depend on them. The parameters should get descriptive names that say what they hold, kept consistent across these related classes. Behaviour, signatures and registration order must stay exactly the same.

Right now GetId, GetOffset and GetName each take a FilterOffset named i and return idValue, offsetValue or nameValue. SetId, SetOffset and SetName take (i, v) and assign to id, offset or name. CreateIdArray takes an int i and wraps it in a one-element int? array. CreateEnumerator takes a string array g, and ToList takes an enumerable o. Nothing is broken. The problem is readability: i looks like a loop index, not the instance being read, and g or o tell nothing about what is passed in. The Filter and Pane helpers have the same problem with their own arbitrary letters, so each file uses a different scheme.

I will rename only the parameters. The instance becomes filterOffset. The assigned or wrapped scalar becomes value. The collection arguments become items. I am using the same convention in the Filter file (filter, value, items) and the Pane setters (pane, value) so all three read the same way. I am not touching the methods' names, types or bodies. The function-pointer casts like (delegate*<FilterOffset, int?>)&GetId bind by method name and signature, and parameter names play no part in that binding. So RegisterIdGetter, RegisterOffsetGetter, RegisterSetters and RegisterInitializers need no change. I am also not touching the backing fields, and I am not changing the detail that setters write id, offset and name while getters read the *Value fields. That is a separate question from naming.

The helpers are private and only reached through the pointer tables, so no caller can use named arguments against them. The rename should not break anything, though a quick search for any reflection on parameter names is worth doing. No new test is strictly needed. The existing tests that go through the tables should still pass, and a round-trip through the getter table, such as reading an id back as int?, confirms the tables are still wired correctly.